Firing the gun never uses up ammunition. The bullet count stays where it is however long the trigger is held, so the empty click only happens if the count is set to zero by hand. Each shot should spend one round unless unlimited ammo is on, and holding the trigger should run the gun dry and then click. The combat test should show all of this.

In the gun's firing path, the bullets are spawned and initialised, and then the shot sound plays. Nothing there ever decrements bulletCount. The current combat test gets around this by zeroing bulletCount and calling FireBullet directly to hear the "empty" clip. So it never checks that firing spends ammo. I'll decrement bulletCount right after the bullets are spawned, and only when unlimitedAmmo is false. That puts the ammo cost in the same place as the spawn, rather than in each caller or each input handler.

The test then needs to start from a small count, so I'll set bulletCount to 3 and check it drops to 2 after the first trigger shot. Holding F for 20 steps should fire the remaining rounds: three bullets total, a count of 0, and the "empty" clip as the last sound played. Turning on unlimitedAmmo while the count is 0 should let one more bullet out, since ten steps cover one 0.2-second interval, while the count stays at 0. That pins the rule that unlimited ammo never spends rounds and never lets the count go negative. The hero's reload and bomb inputs now call into the gun too, so the test setup probably needs a bomb prefab and a CoasterCar assigned.